The BoardGameGeek collection import mixes up games. A game whose BGG id is a prefix of another's (for example 12 and 123) can be treated as already imported, and an existing entry can be updated with the wrong game's data. New games sometimes get the name, notes or collection of a different game from the same batch. When a tag is chosen for the import, the game loses the other links it was given during import. Each imported game should match its own BGG entry exactly and keep all its links.

Right now the importer splits the user's games into existing and new by asking supportingData.IsAlreadyImported whether a note contains "bgg-boardgame-id: {CloudId}". The existing-game loop finds the matching BoardGame with the same Contains check. That is a substring test with no terminator, so id 12 also matches a note holding 123. I want to include the trailing period in the marker, so the match stops at the end of the id. This only works if CreateNote writes the id followed by a period, which I still need to check. Older imported notes must use that same format too, or they will stop being recognized and get imported a second time.

For new games, the code fetches details for a range and then takes rangeNewUsergames[rangeIndex] as the game that goes with each detailItem. Nothing promises that the detail response keeps the order of the request, or that it returns every id. One missing or reordered item shifts every later pairing. Pairing by CloudId == detailItem.Id removes the dependence on order. detailOldItem is already looked up by id the same way. I will use First, not FirstOrDefault, because a detail id outside the requested range would be a real error and should fail loudly just before the try that follows.

When a tag is set, item.LinkItems is replaced with a new list that holds only the tag link. This probably drops the mechanic and category links filled in earlier from the detail data. Adding to the list keeps them. I need to confirm that LinkItems is always initialized at that point, or Add will throw.

Tests should cover ids 12 and 123 in one import, a detail response in shuffled order, and a tagged import that keeps its other links.